Users who start the app while offline or while the server is unreachable get logged out, and their saved session is wiped. They should not be. Errors the server reports as final, such as a rejected request, are retried as if they might succeed, which wastes time before the real error appears. File-detail lookups and folder creation also set the shared HTTP client's authorization header on every call, which is fragile when uploads and downloads run in parallel, and their responses are never disposed. The wanted outcome is this: a network failure keeps the saved login, fatal errors fail at once, and concurrent calls stay independent.

In the token validation path, any exception lands in an empty catch. Control then falls through to LogoutAsync, and Properties.Settings.Default.AuthToken is cleared. The code therefore cannot tell "the server said this token is bad" apart from "I couldn't reach the server at all". A laptop that opens without Wi-Fi loses the session. I want the exception branch to stop there. It should set CurrentToken to null for this run and return false, leave the persisted token alone, and let a later start try again. The logout-and-clear path stays for the cases where the server actually answered. I still need to check how callers react to false with a saved token still present. They probably show the login screen, which is acceptable.

In the retry loop, a status of 500 or higher, or a 409, throws a temporary-error message. Anything else throws "Fatal error", but the surrounding catch still treats that as retryable. I can't simply rethrow past the catch, because that catch is shared with real transient failures. Setting currentRetry to maxRetries before throwing lets the existing loop logic end cleanly. I need to confirm that the catch compares against maxRetries in a way that rethrows at once rather than waiting and looping one more time.

GetFileDetails and the folder-creation call both write _client.DefaultRequestHeaders.Authorization before sending. That header is shared state on a static client. With parallel transfers, one call can overwrite it while another is still in flight, and changing default headers during use is not something HttpClient is meant for. Both calls should build their own request through CreateRequest, which carries the bearer token and, for the folder post, the serialized payload. Wrapping the responses in using blocks releases connections promptly. The error messages and deserialization stay as they are. Other call sites that still touch DefaultRequestHeaders deserve a look.

Tests should pin down these behaviours. Validation against an unreachable server keeps the saved AuthToken and returns false. A 400-class response fails after a single attempt with the "Fatal error" message. 5xx and 409 responses are still retried. Concurrent GetFileDetails and folder creation each send the correct Authorization header.